Calling makeBind more than once on a marker that is already bound moves its stored bind values each time, because the inverse toWorld transform gets applied again. Binding should be idempotent: existing binds should stay as they are, so repeated calls stop drifting markers.

Right now makeBind fills PositionBind, ForwardBind and the other bind fields only when IsExistBind is false, and with toLocal it first brings them into a local frame through offset. The step that applies the inverse of toWorld sits outside that check and only tests bind.toLocal != null. So a bind that already exists, including one read from storage, gets transformed again on every call, and calling it twice transforms it twice. I want to gate that step on !IsExistBind as well, so the inverse runs exactly once, when the values are first filled. I am not adding a separate "already converted" flag, because IsExistBind already means what I need.

I have to check that IsExistBind is still false at the point of the new test and is not set earlier in the method. Otherwise freshly filled values would skip the transform.

The plane marker and the sheet marker have the same flaw, for normalBind/distBind and for Position3dBind, so they get the same guard. Their doc comments change with it.

A test should call makeBind twice with toLocal set and assert the bind values stay unchanged after the first call. A second test should cover a bind loaded from storage and check that its values are left untouched.